When `Next()` or `Last()` is called on the pager before any page has been loaded, it can still fire `PageRequired` with a page number that is not valid yet. Both calls should do nothing until a real page is loaded, so callers never get a request for a page that does not exist.

Right now `Next()` only checks that `pageIndex < GetPageCount()` and that `PageRequired` is set. `Last()` only checks that `pageIndex` differs from `GetPageCount()` and that `PageRequired` is set. Before the first page arrives, `pageIndex` is probably still below `StartIndex`, and the page count is probably still below `StartIndex` as well. So `Next()` can ask for a page derived from an unset index. `Last()` can ask for a "last page" that is below the first valid page number.

I want to guard each method on the value it actually uses. `Next()` runs only when `StartIndex <= pageIndex`. `Last()` runs only when `lastPage >= StartIndex`. Another option is to have them fall back to `First()`, but that quietly turns a navigation call into a load, so I'd rather make them no-ops. `Previous()` and the other navigation methods still need a look to see whether they have the same gap.

The test should call `Next()` and `Last()` before `First()`. It should pin down that neither call triggers an invalid page request, and that `First()` and the `Next()` calls after it still step through the pages normally.